The helper `JanelaPrincipal.AbrirNavegador` is misnamed. Callers use it to open report folders, saved loads, the app's root folder and individual files, not only web addresses. Its name should say it opens things with the system's default program, so readers stop assuming it only launches a browser.

Today `AbrirNavegador` is documented as opening an address, a folder or a file with the system's default program and never throwing. Its callers bear that out: the panel menu opens `Arquivos.Pasta`, the settings window opens `Pastas.Raiz`, the load screen opens `ApiCarga.Pasta` and an export's directory, `Arquivos` opens a single file, and the queue window opens a Vênus URL. So "navegador" misleads. I'll rename it to `AbrirNoSistema` and leave the behaviour untouched. That seems better than adding a separate folder-opening method, because the body already handles every kind of target.

Every call site has to be updated. That includes the comment in the review test that says the flyout's address is handed to this method, even though the test never starts a browser. The test itself still only checks the flyout's menu entry and pins the URL that `JanelaNovoLivro.UrlWeb` builds, so no new assertion is needed. While I'm editing these files I'll also tidy a few nearby spots: switch to the extension-style `Recurso` calls, drop generic arguments that `Ui.Em` can infer, and give clearer local names in `TelaLivros`.